The tile status enum has two extra names, normal and open, that are only aliases for idle. The main game script compares against normal, the power-ups script compares against open, and other code uses idle, all for the same resting state. A reader cannot tell that these are one value without checking the enum, and a new status added in the wrong place could silently break the aliases. I want every check for a settled, interactable tile to use the single name idle, and the aliases dropped, so the enum lists only real distinct states.

Today tile.tileStatus is declared as idle, empty, waiting, waiting1, swapping, preswap, clearing, hidden, followed by normal=idle and open=idle. So normal and open are not separate states. They are the same integer as idle, and a comparison with any of the three gives the same result. Nothing in the behaviour is wrong. The trouble is in how it reads. The drop logic, the five-, four- and three-in-a-row scans along both axes, the amulet attack, the idle-board check, and the diagonal and shine sweeps all say normal. The power-up routines say open. The idle-board loop even sets a variable called isidle after comparing against normal. Someone reading the match scan would reasonably think normal is a state of its own, different from idle.

The cause is the two alias entries in the enum. I could keep them and just stop using them, or mark them obsolete. But as long as they exist, new code can pick them up again. They also place enum members after hidden with explicit values, and that is easy to misread when someone later adds a state. Removing them lets the compiler find every use that is left. That is the safety net I want, because a missed reference becomes a build error and not a silent difference.

So I rewrite every tileStatus.normal in the main script as tileStatus.idle, and every tileStatus.open in the power-ups script as tileStatus.idle, then drop both aliases. Since the underlying values are identical, each changed condition keeps its exact truth value. That holds for the bounds guards such as j<tiley-4 sitting between the first and later indexed reads, the jewel-type equality chains, and the item-variant exclusions. The amulet's busy-loop still picks random tiles until one is idle and not an item. The comment about a board with no such tile hanging the frame stays true; I only change the word "normal" in its prose to "idle". I do the same in the comment that describes the targeting, so the wording matches the enum.

One wording trap: jewel.jewelVariant.normal is a completely different enum, and it must stay as it is. The match scans check getVariant()==jewel.jewelVariant.normal for frozen or normal jewels, and the diagonal sweeps test variant normal or frozen. Those lines refer to jewel kinds, not tile status, so a blind text replace of ".normal" would break them. I limit the edit to tileStatus.normal and tileStatus.open. The comment in the five-run scan that says "Only normal and frozen jewels match" is also about variants, so it stays.

Beyond these two scripts, anything else that names tileStatus.normal or tileStatus.open will stop compiling once the aliases go. I still need to search the rest of the project, including any editor scripts or serialized references, and update those too. Serialized enum fields in scenes store the integer, so saved tiles keep loading as idle.

For testing, the strongest check is that the project builds with no remaining references to the removed names. Beyond that, a play-through should confirm the same behaviour: cascades drop, three-, four- and five-in-a-row matches form both vertically and horizontally, and the power-ups skip items and only hit settled tiles. The amulet's missiles should still only strike idle non-item tiles, and the board-idle wait should still release once every non-hidden tile settles.